When the research-completion result window hits a server error, the OK button stays stuck on the near-black colour it is given while the result is loading. Its normal colour comes back only when OK is pressed, which the error path never reaches. The button's original colour should be restored once the server error alert is dismissed, so the window does not stay visually broken.

When the window opens, the code saves the OK button's defaultColor into originColor and sets it to Color32(0, 0, 0, 1). The only place that colour is put back is onOk. Both server-response branches react to a bad resultCode the same way: they show the common alert through showServerCommonError with a null callback and return early. So after any error the button keeps the dark colour. There is a second risk: if the window is shown again, originColor would probably capture the dark colour as the "original". Restoring the colour in the alert's callback is the narrowest fix. The alert is the thing the user dismisses on that path, and each branch can pass a small lambda that sets defaultColor back to originColor. I'd rather not add a separate cleanup hook on the window or restore the colour before showing the alert, since the button is meant to stay dimmed while the alert is up.

I'll refer to the button as _okBtn in all three places, including onOk, so the save and every restore act on the same field. Its declaration still needs a check to confirm that name is right. I am assuming showServerCommonError calls its third argument when the alert closes, and that is worth verifying. A test should force a non-success resultCode in each branch, dismiss the alert, and check that defaultColor equals the saved original. It should also check that the normal OK path still restores the colour and runs okCallback.